Our gameplay test helpers can show a screen only as a blank registered prefab carrying the panel's script, with every serialized reference left unset. Some panels, such as the mailbox, need a layout reference (its message row template) before they can work. Tests need a way to wire those references the way the real layout would, before the screen is shown.

Right now ShowScreen registers a blank prefab under "UUI/Panels/UUI" + screen + "Panel" carrying the script type T. It waits for the switcher to finish any transition, then shows the screen and returns the script. It discards what Prefabs.Register returns, so a caller never gets to touch the panel before it instantiates. The mailbox panel probably spawns message rows from its serialized _prefabToSpawn. Left null, it would likely fail as soon as messages arrive. I'll keep the registered prefab and take an optional System.Action<T> that runs on its T component right after registration, before the switcher shows anything. That way the instantiated panel starts with the reference already wired. Defaulting the callback to null keeps every existing caller working unchanged.

The fields are private, and the helpers already read them through Field<T> with Instance | NonPublic reflection. So I'll add a matching SetField that writes the same way, instead of making panel fields public just for tests. A mail test should show the mailbox with a row wired in, wait for message 102 to load, and check that claim-all and clear-all update the mailbox and send their requests.